The block that removes stale contacts from ContactList and then calls UpdateState is indented deeper than the code around it. That makes it look as if it sits inside the preceding block when it does not. Re-indent it to match its real nesting so the control flow reads correctly. Behaviour must not change.

Right now the foreach over tempList, which on each item dispatches ContactList.Remove and item.Dispose to the UI thread and sleeps 1 ms, is indented several columns past the closing brace just above it. The same goes for the follow-up Dispatcher.Invoke that calls UpdateState. The braces put both statements after that inner block and still inside the try, but the indentation suggests they belong to the block above. A reader could easily misjudge when the removal runs.

I only move these lines left so they line up with the closing brace before them and with the level of the try body. I leave the tokens alone, including the odd spacing in "( ContactItem item" and the trailing spaces after the lambda, so nothing but whitespace changes. There is no behaviour change and nothing else has to change. A test adds little, but the build should still compile, and removal plus UpdateState should run as they do today.